Self-made receive bills come out wrong in several ways. The saved material total equals the product total instead of the sum of the material lines. Loading products when there is only one warehouse crashes if that warehouse has no default cargo. The traceability relation is always recorded as a dispatch bill, even when the materials come from a task order, and nothing waits for it to finish. Generating from task orders returns unmerged rows, and repeated products get inflated quantities. Totals, loading, traceability and merged product rows should all be correct.

When saving, the code sets ProductTotalAmount, TotalMaterialAmount and AllAmount all from dto.Products.Sum(a => a.Total). The comment above even says materials feed none of these totals. That is plainly wrong for TotalMaterialAmount. The material lines are dto.Details, which have just been passed to stockService.MaterialMeasure, so the material total should be dto.Details.Sum(a => a.Total). ProductTotalAmount and AllAmount keep their current source. The comment needs the same correction. I still need to check whether Details can ever be null at this point. Since it is handed to MaterialMeasure first, it probably is not.

When exactly one warehouse exists, onlyStockDefaultCargo comes from GetStockDefaultCargos().FirstOrDefault(...). That can be null. The loop then reads onlyStockDefaultCargo.CargoID unconditionally and throws. A missing default cargo is a normal setup state, so it should not abort the load. I will still assign the warehouse, KID and KFullName, and only fill CargoId and CargoFullName when a default cargo exists. Otherwise the cargo stays unset for the user to pick. The comment describing the throw also has to change.

The traceability call to InitRetrospectiveDetailRelationAsync is fire-and-forget, and it always passes BillType.制造调拨单. When the source is a task order, the relation is keyed under the wrong bill type, and any failure inside it goes unobserved. The cleaner fix would be awaiting it. However, the surrounding method returns ILoadBillAppProvider synchronously, and making it async would spread into its callers. So for now I block with GetAwaiter().GetResult(). That blocking needs a look for deadlock risk wherever this method is called from a captured context. For the bill type, I pick 制造任务单 when any entry in CurrassemMaterials has MaterialSource "任务单", and 制造调拨单 otherwise. With mixed sources the task-order type wins, which matches the key being taskbillnumberID.

The generation method claims to merge by ProductID, but the query groups and then flattens back out to every row's Guid, so every row is visited. Each visit sets temp.Qty and temp.BaseQty to the sum over all rows with that product. Because temp is the row object inside dto, later visits for the same product also add in the already-summed earlier rows, and the quantities inflate. Worse, the method builds dataSource, appends a trailing blank row with LastRowID = maxTaskbillID + 1, and then returns dto anyway. That discards the merge and the blank row.

The fix is to select g.Key so there is one iteration per product, look up the first row by ProductID, and return dataSource. I need to confirm that dataSource's element type matches the method's declared return type. It should, since both lists hold GenSelfMadeReceiveBill_Product_Output. I also need to confirm that the unchanged middle of the loop adds temp to dataSource, which it probably does. Callers that relied on getting one row per source line will now get merged rows plus the blank row. That is the intended shape, but it is worth checking with whoever consumes the result.

Tests should pin down several things. Saving a bill whose detail totals differ from the product totals stores the detail sum in TotalMaterialAmount. Loading with a single warehouse and no default cargo succeeds, assigns the warehouse and leaves the cargo empty. The retrospective call receives 制造任务单 when any material source is a task order, and 制造调拨单 otherwise. Generating from two rows of the same product yields one row with summed Qty and BaseQty, not inflated values, followed by a blank row whose LastRowID is the maximum ID plus one.